Clicking an equipped clothing slot in the inventory gives the item back and lowers the max stats. But a second click on the same slot gives another copy and lowers the stats again. Clicking an empty slot also looks up an item that does not exist. Taking an item off should return it exactly once and undo its stat bonuses exactly once. Clicking an empty slot should do nothing.

Right now Onclick looks up ItemsSetup.Instance.itemsDictionary[Type] and casts the result to ClothesStats before it checks whether Type is ItemType.None. So on an empty slot the lookup runs on None, which probably throws or yields nothing useful. Inside the branch, the code resets the sprite to TempSprite, removes the slot from GameController.Instance.Slots, calls LootTheItem and reverses the max-stat bonuses. It never clears Type, so the slot still believes it holds the item, and every later click loots it again and subtracts again.

I'll move the lookup and cast inside the None guard and set Type to ItemType.None at the end of the branch. That makes the existing guard the only thing needed to ignore repeat clicks. I won't add a separate "worn" flag, because Type already carries that state and Wear sets it. The test should wear YBody, then click the body slot twice and the empty head slot once. It should check that only one YBody comes back, that Slots no longer has body, that Type is None, that the sprite is the default, and that healthMax and warmCoaf return to their base values.